The hero-card test does not reach the card the way a player does. It builds a loose hero icon by hand and forces its card-previewer flag on. It should open the event info from the town HUD and click the event hero's icon, so the real path stays covered.

Right now the test calls EnterWorld and waits for the current event id. It then makes a stray IconHero placeholder for hero 3, sets allowCardPreviewer itself, calls InitUnowned and clicks it. Nothing checks that the event info panel shows hero 3, or that its icon is wired to preview a card. The test only needs a hand-set value because the placeholder panels can't guess what the prefab sets. The cleaner fix is to have the host layout set that value for every EventSpecificInfoData, through its heroIcon field, the same way it already adjusts HeroCardPanel and EventInfoHelpPanel. The tests would then stop poking fields at all.

For that I am making the layout's Get and Set public. I am dropping the duplicate reflection helpers in the panel tests and the private SetField in the bootstrapping code. The old per-test prefab setup, such as the summon panel's slots, goes away as well. I need to check that those values now come from the layout too.

This test should start InTown and wait for the event. It should call HUD.OnEventInfoButtonClicked and then wait until an EventSpecificInfoData shows under TopPanel. It clicks that entry's IconHero and asserts that the top panel is a HeroCardPanel named "Earth Archer".